The app always opens on its default page after a restart, even if the musician was deep inside another page. It also forgets where they were headed when a sign-in was required, so they land on the start page after signing in. Relaunching should return them to the page they last had open, and signing in should continue to the page that asked for it. Separately, the musician's choice about sending optional usage data should be remembered between runs.

Today the preferences object persists only the metronome settings and the current microphone. Setting the microphone calls Save(), which writes prefs.json under the persistent data path. Nothing records which page is open. The navigator will record the current page, and a successful sign-in form needs a place to find where to go next. I want RestoreLinkPath to be a plain string so it serializes cleanly. RestoreLink rebuilds a TuneDeepLink from that string through TuneDeepLink.FromPath on TuneUnity.Singleton. It is marked OutputIgnore so the derived object is never written, and it returns null when no path was stored. SaveRestoreLink sets the path and saves in one call, so the navigator's SetCurrentPage can persist it unless the SetPageOptions turn saving off.

AfterLoginReturnTo is deliberately ignored on output and lasts for this run only. The auth form reads it, clears it, and falls back to the root path. OptionalCollectionAllowed follows the microphone pattern and saves whenever it is set. Tests should cover a round trip through the JSON file that keeps the path and the consent flag but never writes AfterLoginReturnTo.